The graphics settings tab cannot keep what the player picks. The graphics settings only hold a few basic values, so the preset, motion blur, particle, reflection and weather choices and the chosen resolution entry have nowhere to live. Resolutions have no "width x height" label for the list. Saving settings through the bridge does nothing, so presets and the reset have no current settings to start from. The tab needs all of this to work end to end.

Right now `Resolution` stores only `Width` and `Height`, yet the settings menu builds its entries from `ResolutionList[i].name` and compares that text with the translated "0x0". `GraphicsSettings` has `graphicsPreset`, `enableFullscreen`, `windowResolution`, `fpsLimiter`, `environmentQuality`, `shadowQuality` and `renderTargetMSAA`, but none of the blur, particle, reflection, weather or resolution-entry choices the tab shows. `Save(GraphicsSettings)` in the bridge has an empty body, so the settings handed to it are dropped. I'll give `Resolution` a read-only name built as Width + "x" + Height. `graphicsPreset` is now a `GraphicsPreset` object rather than an enum, so the menu's `(int)GraphicsPresetType` needs a plain `PresetType` view of it. That view returns `Custom` when no preset object is set, and its setter goes through `PresetData.GetPreset`. I'll store `ResolutionIndex` as its own field instead of working it out from `windowResolution`, because the menu skips the "0x0" entry and duplicate names, so menu positions can drift from the list. The blur, particle, reflection and weather fields match what `Settings.Init` copies from the Balanced preset, and a small helper sets the window to the screen's size for that reset.

`Save` will keep the given object as `CurrentSettings`. I still need to check that this member exists on the bridge, and it stores a reference, not a copy. `Settings.Save` serializes `GraphicsSettings` with fields included, so the preset-type and name properties will be written as well; I should check the file still reads back cleanly. Tests should pin down the name format, `Custom` for a null preset, the preset type surviving a set followed by a get, and that `Save` keeps the settings it is given.